Three tree-node helpers in the ExcelExport code read a node's Tag into a local variable named `tag1`. These are GetNodeRtfOrXml and the two helpers that return a formatted item number and a catalog label. The trailing "1" suggests there is a second tag, but there is none, and it makes the type-dispatch logic harder to read and review. I'd like that local given a plain, descriptive name in all three places. The rename is for readability only: what each helper returns for every tag type, for null tags and for unknown tags must stay exactly as it is.

GetNodeRtfOrXml takes a TreeListNode and reads its Tag into a local object. If the tag is not null, it checks the tag in turn against GX_SubDescr, GX_Item, GX_MarkupItem, GX_Description, GX_Remark, GX_BoQCtgy and GX_AddText. For each match it casts the tag and, unless a null check on the description or label text fails, returns either the RTF complete text or the XML of the relevant description, depending on the plainText flag. Two further helpers, around the item-number and catalog-label lookups, follow the same pattern. Inside a try block they read tl.Tag into a local and, if it is a GX_Item, pass it to FormatStLNo or GetCatalogLabel. All three name that local `tag1`.

The name is the only problem. Nothing else in these methods is called `tag` or `tag2`, so the suffix carries no meaning and invites the reader to look for a sibling variable that doesn't exist. Since these helpers are mostly long chains of type checks, the variable appears on nearly every line, and a clean name pays off in every one of them.

I'll rename `tag1` to `tag` in all three methods and touch nothing else. I could go further while I'm here. The chain in GetNodeRtfOrXml could use C# pattern matching (`if (tag is GX_Item item)`), which would remove the pre-declared SubDescr_, Item_ and similar locals and the explicit casts. It could also become a switch on type. That would be a real restructuring, though, and it would mix a behavioural-risk change into what should be a zero-risk rename. Keeping the cast style and the pre-declared locals as they are keeps the review trivial.

I need to check that `tag` doesn't collide with anything in scope in each method, such as a parameter, field or other local. In GetNodeRtfOrXml the parameters are `tl` and `plainText`, and the other locals all end in an underscore, so there is no clash there. In the two smaller helpers the declaration sits inside a try block, so I should still look at the rest of each method body to confirm nothing else named `tag` is declared. A compiler error would surface any clash immediately anyway. Every use has to be renamed consistently, including the one GX_AddText branch that uses `as` rather than a direct cast. A missed spot would simply fail to compile, not change behaviour.

Nothing outside these methods refers to these locals, so no callers or other files need to change. I'll leave the null check, the order of type tests, the plainText branching and the try blocks exactly as they are. Any fall-through results for unknown tags also stay untouched, since those parts of the methods don't change.

There is no new behaviour to test. Any existing tests around these helpers should pass unchanged. If coverage is thin, a small test is worth pinning down. It should build nodes whose Tag is each handled GX type, plus a null tag and an unrelated object, and assert the outputs for both values of plainText, along with the FormatStLNo and GetCatalogLabel paths for a GX_Item tag. That would guard against any accidental edit slipping in alongside the rename.